Creating a migration goes wrong when the requested name has a space or starts with a hyphen or a space. The name is accepted, then pasted bare into the tool's command line. A name like "add users table" reaches EF Core, Prisma, TypeORM, Sequelize, Knex, Rails or Laravel as several separate arguments, and a name starting with "-" can be read as a command option. Each tool should receive the whole name as one argument. A name that does not begin with a letter, digit or underscore should be refused, so the create command is never built for it.

Today `MigrationCommandPlanner` checks a requested migration name against `SafeName`, which is `^[\w -]+$`. Any non-empty run of word characters, spaces and hyphens passes. So " foo", "-foo" and "--help" are all accepted. Each tool-specific builder (`EfCore`, `Prisma`, `TypeOrm`, `Sequelize`, `Knex`, `Rails`, `Laravel`) then builds its Create command by joining the name straight onto the argument string, as in "ef migrations add " + name.

That causes two separate problems. The regex deliberately allows spaces, but the argument string is probably split on whitespace when the process starts. "add users table" would then reach `dotnet ef` as three arguments, and most of these CLIs would reject it or use only the first word. Second, a name starting with a hyphen lands where an option is expected, so the tool may treat it as a flag rather than a name. The comment above `SafeName` already says only plain identifier-like text should reach the command line. The current pattern doesn't quite match that intent.

I'll address both, because neither fix covers the other. I'll tighten the pattern to `^\w[\w -]*$`, so the first character must be a word character. That rules out a leading hyphen or a leading space. Spaces and hyphens stay allowed after the first character. I'll also wrap the name in double quotes in every Create command, so a name with spaces stays one argument. I considered dropping spaces from the pattern entirely. But spaces are clearly meant to be allowed, and some tools, Rails and Laravel in particular, handle multi-word names well. Quoting keeps that working. Wrapping in quotes is only sound because the pattern can never admit a double quote or a backslash. So no escaping is needed, and the quoted value cannot end early.

On edge cases: the empty string was already rejected by the `+` quantifier, and the new pattern still requires at least one character. A name made only of spaces or hyphens is now rejected. Trailing spaces and hyphens are still accepted. Inside quotes they are harmless, though the tools may trim or keep them differently. In .NET, `\w` matches Unicode letters and digits as well as underscore, so non-ASCII names still pass. What each tool does with them in file names is its own concern. The non-Create operations (Apply, Rollback, Status) take no name and stay as they are. Prisma's Rollback still returns null.

Besides these seven builders, I need to check every other tool handled in this planner, the ones between Knex and Rails in the file. Any of them that also adds the name to its Create command should get the same quoting. I also need to confirm how `Cmd` and its consumer turn the argument string into process arguments. The quoting is probably right for standard .NET and Windows-style argument parsing. If the string goes through some other splitter, double quotes may not group the words.

Tests should pin down several things. For each supported tool, a valid name with spaces produces a Create command with that name in double quotes. Names starting with a hyphen or a space make the planner return null. A plain identifier still works. The Apply, Rollback and Status commands are unchanged.